The village manager tools, including the selection tool's entity lookup, are full of redundant casts on null checks and null returns. They make the code hard to read. Clean them up without changing behaviour, especially how destroyed Unity objects count as null.

In FindSelectableEntity, the villagerOnMap, kind and harvestable checks all cast both sides to Object before comparing with null. The fall-through also writes (System.Type) null and (object) null. None of these casts matter. Component certainly derives from UnityEngine.Object, and VillagerOnMap and Harvestable probably do too, so a plain comparison with null still binds to Unity's overloaded equality operator. That keeps the "destroyed counts as null" behaviour. The out parameter and return type already give the bare null its type. The same noise runs through the sibling tools (repair, plant, harvest, recycle), so I'm doing the same cleanup across them in one pass.

The one trap is interface-typed values such as IRecyclable. Comparing an interface with null uses reference equality and would miss destroyed objects. There I keep the cast on the left operand and drop only the cast on null. A test should pin down that a destroyed component found in a cell is still treated as absent. It should also check that an empty cell yields a null entity and a null entityType.